The view and converter classes call static initialisation hooks with short, meaningless names such as BoxView.afx() and ColorValue.vg(). Nobody reading HRuleView or the other views can tell what these calls do or why they are there. The hooks should have self-describing names used consistently at every call site, so the code can be read and maintained without guessing. Behaviour must stay exactly the same.

Today HRuleView's static constructor calls BoxView.afx() before it builds its FontRenderContext. Its border-colour setup calls ColorValue.vg() before each of the four `new ColorValue(...)` calls for the 3D dark/light colours. Other views such as ContentView and InlineView, and the image border editor, follow the same pattern with similar opaque names like LengthUnit.sk() and FontSize.ts(). The names say nothing. I am renaming BoxView's hook to ensureInitialized and giving it a doc comment that says it is a class-initialisation hook with no work in .NET. The converter hooks get the uniform name staticInit.

I'm keeping the call sites rather than deleting them. Some callers may rely on them in ways I haven't traced, and renaming is the smallest change. Where a hook is plainly unnecessary, as with the SolrivikHtmlWriter.pa() and Styles.apa() calls in the document code, I drop the call instead. Every caller of the old names across the project has to move too, or the build breaks. ColorValue, LengthUnit and FontSize also still need a check that each defines staticInit. No behaviour should change. A test should check that an HRuleView with no colour attribute still gets dark top/left and light bottom/right border colours.